The billing terms screen is split across several partial-class pieces. Those pieces declare the class as BillingTermsPanel in the global namespace. The rest of the part, including its constructors, entry point and rendering, declares it as wv0474i inside GeneXus.Programs. The pieces should all join into one page class so the part builds and works as a whole.

Today the page's hand-written pieces each declare `public partial class BillingTermsPanel : GXDataArea, IRequiresSessionState` at the top level, with no namespace. The other pieces declare `wv0474i` inside `namespace GeneXus.Programs`. These hold the constructors, `execute(Usucod, AdmPerCon)`, `INITWEB`, `createObjects` and the table-drawing routines. Because the names and namespaces differ, the compiler treats them as two unrelated classes. Methods such as `GXVvSEDE_html12G2` and `UpdateContractFieldVisibility` therefore can't reach the page's fields or be called from its request phases. Partial-class fragments only merge when the full name matches.

Renaming the newer pieces to BillingTermsPanel would also be possible. I keep wv0474i in GeneXus.Programs instead, because the constructor and the `HLP_wv0474I.htm` help references already use it, and other callers probably expect that name. In every fragment I wrap the class in `namespace GeneXus.Programs {` and add the closing brace at the end. The using directives stay as they are. The fragments share the base class and interface, so nothing conflicts. I should still check elsewhere in the project for any remaining references to BillingTermsPanel. A build that succeeds is the real check, together with a page load showing the Load event and the due-date recompute reaching the fields.